Moved-track history entries are awkward to check: the description can carry a "[moved] " marker that callers strip by hand. A moved version's description should read plainly, like "Moved a to a", and the stored version's Moved flag should say it was moved.

Today the move test takes the single entry returned by history.RecordArrivals() and compares its Description after removing "[moved] ". That tolerates a marker which probably duplicates the Moved flag. It then checks Moved separately on history.Versions for rides/a.gpx. So the returned entry and the stored version are checked for different things, and the marker is never pinned down either way. I want a single check on what is kept: the first version for the moved path should have exactly "Moved a to a" as its description, with Moved true.

I keep Assert.Single on RecordArrivals so the test still requires exactly one arrival for the move. The description and flag are then read from Versions(...)[0] and compared as a single tuple, so a failure shows both values together. If a "[moved] " marker is still written into stored descriptions, that code needs a look so the plain text comes out. The later rename check through RecordRename stays as it is.